A firmware update check against a server where the manifest is fine but the firmware change log (changelog.xml) cannot be fetched does not answer the way a bad manifest does. The user should get the download error report once, not a reset that fetches the manifest again. The test for the error paths should cover this case alongside the manifest that is not JSON.

In the catch block of the firmware check, only an exception whose message is exactly "Invalid release.json" leads to ReportDownloadError. Per the comment there, a reset would fetch the manifest again, so that path is kept for a bad manifest. A failure to fetch versions.xml or changelog.xml probably surfaces as an HttpRequestException, which does not match the message test and so takes the other branch. I extend the condition to include HttpRequestException rather than matching more message strings, because a missing file shows up as a request failure, not as a parse message I control. The comment gets updated to name both files.

For the test, I turn the existing not-JSON fact into a theory with two rows. Each row gets its own folder under the server root, with versions.xml copied from the fw folder. The manifest is either the HTML text or, when null, the good release-fw.json from fw. That way the no-log row differs only by the missing changelog.xml. Both rows must still assert a single answer from CheckUpdateStatus. The header comment of the test file should list the missing change log among the error paths.